The rounded toggle-style button in App.Controls only draws correctly when it is exactly 120 pixels wide. At any other width the right-hand corners of its outline and the gradient shine stay where they would be for a 120-pixel button, so the border is clipped or floats inside the control. Every resize also builds fresh drawing objects without releasing the old ones, and each paint creates a new border pen that is never released. The button should draw its outline and shine to fit its actual width, and it should stop leaking GDI resources as it is resized and repainted.

In the resize path, once Width and Height are both positive, the code builds a new buttonPath and buttonShine. The right-hand arcs sit at a hard-coded x of 110, and the LinearGradientBrush covers a fixed 120×13 rectangle. The outline and fill are therefore correct only at 120 pixels wide. The arc y positions of 0 and 30 match the code forcing Height to 40 right after, so the vertical geometry is fine. Only the horizontal geometry is wrong.

I'll place the right arcs at this.Width - 10, since the arc size is 10, and make the brush rectangle this.Width wide. I'm keeping the 13-pixel shine height, because I have no reason to change it. Before building replacements, I'll dispose the previous buttonPath and buttonShine with null-conditional calls, because on the first resize they are probably still null. In the paint path, the border Pen becomes a using-scoped local. The SolidBrush and StringFormat built inline for DrawString are also never disposed, so they still need a look. Setting Height to 40 inside the resize handler probably re-enters the same handler. The dispose-then-recreate pattern copes with that, but it does mean an extra rebuild.

Widths under 20 pixels would make the right arcs overlap the left ones. That is worth noting, but it isn't a regression. The sibling rounded-path helpers are getting similar geometry fixes at the same time. A test should render the button at a width other than 120, for example 200, and check that the outline reaches the right edge. It should also resize the button repeatedly and confirm that the GDI object count stays flat.